The coop quote window builds its rent-to-own terms (price link, Monthly, Initial and MonthlyTax labels, three month buttons) with its own copy of code the main configurator also has. The copies have drifted: coop month buttons get no explicit text while the configurator's read "24 months", "36 months", "48 months". Both windows should share one setup and label buttons the same way.

In the coop quote window I add an rtoForPDF to the window, point priceSript at the listPrice, create the three labels, then loop three times making "Months24/36/48" buttons with a sendArgument that sends "changeCalc" with a divisor from 17.5, 24.5, 29.6 and "changeLength" with the month count. The configurator's quote window does the same, except its Scenes.Button call passes a "N months" caption and the coop one passes none. That is the drift: the divisors and messages are copied twice, and the copies already differ in the button text.

I'll put this setup in one helper in Scenes, next to the quote bar code that already builds rto labels, taking the window and the listPrice and returning the rtoForPDF so Coop can keep its terms variable. Both callers use it. As a result the coop buttons will now carry the "N months" text as well; that is the intended fix. A test should check that both windows get one rtoForPDF linked to the price, three buttons with the same divisors and lengths, and captions reading 24, 36 and 48 months.